The device settings form crashes or misbehaves on ordinary input. Leaving a CAN baud-rate or sample-point box empty, or typing something non-numeric or negative, throws an unhandled exception instead of giving the usual parameter error. Pasting non-hex text into a filter/mask box also throws. The hex key filter lets through keys that can never parse, such as uppercase G–Z, several symbols and the comma. When the RTC time read fails, the form still goes on to read the battery. A battery reading of exactly 2.2 V does not turn red. Bad input should be rejected cleanly, not crash the tool.

Several handlers in this form trust their text boxes to hold parseable numbers. In the CAN1 and CAN2 apply paths, `TmpBaud` and `TmpSP` come straight from `Convert.ToSingle` on the box text, then `Convert.ToUInt32` on the scaled value. An empty or non-numeric box throws in `Convert.ToSingle`. A negative number throws when the negative double is converted to an unsigned int. None of that is caught. The range check that follows, 1..2000000 for the rate and 1..10000 for the sample point, already knows how to refuse bad values, so the simplest fix is to let it do that. I will wrap both conversions in a try and set both values to 0 in the catch. Zero fails `TmpBaud > 0` and `TmpSP != 0`, so the check reports a parameter error as it would for any out-of-range entry, and nothing gets written. I prefer this to new validation code or a separate message, because it keeps one path for all bad values.

The filter/mask `TextChanged` handlers for both ports guard only against empty text and then call `Convert.ToUInt32(text, 16)`. The key filter limits typed keys but not pasted text, so pasted junk throws. I will switch to `UInt32.TryParse` with `NumberStyles.HexNumber`. Empty text also fails TryParse, so the empty case behaves as it does now. The 2047 clamp for 2.0A mode and the rest of the logic stay as they are, and now run only on a successful parse. Edge cases I need to accept: text longer than eight hex digits now stays unclamped instead of throwing. A "0x" prefix, which `Convert` with base 16 took, no longer parses. Surrounding whitespace is now tolerated.

The key filters have a wrong bound. The first test is `ch > 'f' || ch < '='`, so everything from '=' to 'f' passes. That range covers uppercase G–Z and symbols like '@', '[', '_' and the backtick. On top of that, the comma is let through explicitly, and no hex parse accepts it. I will change the lower bound to 'a', drop the comma exception, and update the summary comment. Backspace still passes. This needs to be the same in both the port 1 and port 2 handlers.

In the RTC read failure branch, the code shows the error box and calls `base.Dispose()`. The comment says outright that the rest of the tick still runs, so the battery read goes to a device that just failed. Adding a `return` after the dispose ends the tick there. I will fix the comment to match.

The battery colour test `fValue <= 2.2` compares a float with a double literal. A float holding 2.2 widens to slightly more than the double 2.2, so a reading of exactly 2.2 V stays black, even though the hint text calls 2.2 the lower end. Comparing against `2.2f` keeps both sides in float, so 2.2 turns red.

The same parse and comma pattern probably appears in the transmit and other editor forms, which need the same TryParse and key-filter treatment. Their leave and TextChanged handlers also deserve a look. Tests should check the following. An empty, alphabetic or negative baud or sample-point box gives the parameter error and no exception. Pasting "xyz" into a filter box raises nothing and leaves the text as is. A valid "800" in 2.0A mode is still clamped. Typing 'G', '@' or ',' is swallowed while 'a', 'F' and '5' pass. A 2.2 V reading shows red and 2.21 V shows black. A failed RTC read does not reach the battery query.